Several scripts use vague or misleading local names, such as a bool parameter called x and a fully qualified nested delegate type inside its own class. These make the GUI code harder to read. Clean up the naming so intent is obvious, with no change in behaviour.

In GuiManager, the three static fields exitClosetCharacterAnimation, refreshHouseDecoration and houseTutorialClosetVisited are declared as GuiManager.PlayerGUI. That qualification is redundant because PlayerGUI is referenced from inside GuiManager itself. ShowIngameGuiPanel takes a bool named x, which tells a reader nothing. The neighbouring ShowPanel already calls its flag show, so I'll rename the parameter to show and drop the qualifier to match. The sibling scripts get the same kind of treatment: x becomes score, l becomes logText or purchaseParameters, hasAlreadyBeenPainted becomes hasAlreadyBeenCounted, shader becomes blur, and tempInt becomes exitCode.

All of these are local or private renames, or the same type spelled more simply. Callers that pass the bool positionally are unaffected. I should still check that no call site passes x by name, since that would break. Runtime behaviour stays identical, so there's nothing new to test. A compile and a quick check that the in-game panel still toggles is enough.